When an MMS server sends a command and then media data in the same network read, the recorder handles only the command. It silently drops the bytes that follow it. This can lose the start of the stream or a following command, so the saved ASF is incomplete or the session stalls. The wanted behaviour is that everything received in one read is processed, whether that is a command followed by data or a command followed by another command.

Today the packet dispatcher calls GetPacketType, which copies 40 bytes from eBuffOffset into eCmdHeaderReceive and classifies the read. For type 2 it runs ProcessReceiveCmdPacket and returns. Whatever sits in eReceiveBuff beyond the end of that command, up to readLen, is never looked at. That is the cause: a server that packs a command and trailing data into one TCP segment loses the trailing part. I want GetPacketType to record where the command ends. It should reset this to -1 on every call and set it to eBuffOffset + CommandLen + 16 only when CommandId matches sCommandId. Then the type-2 branch can act on the leftover bytes. If no command end was recorded, I hand the buffer to ProcessAsfDataPacket. If the end lies strictly after eBuffOffset and strictly before readLen, and doneCd is still -1, I shift the tail down to eBuffOffset. I then call the same dispatcher again with the shortened length, so the tail goes through the normal classification rather than a separate parser. This is why I recurse rather than assume the tail is ASF data: it may be another command. The command's own reply takes priority over one produced by the rest.

The bounds matter. A command length that runs past readLen must not trigger a copy. An already-set doneCd means stop. Checking eBuffOffset against eCmdEndIdx also rules out a command end at or before its start, which would otherwise recurse forever. A companion change in RtspToAsf keeps data that arrives with the PLAY reply, and that should be looked at alongside this one. Tests should feed a command plus a data packet in one buffer, a command plus a second command, a command that fills the read exactly, and a declared command length longer than the read.